The revision management forms carry several names that are misspelled or say nothing about their contents. One method name drops a letter ("Detais"), a field in the series mapping form doubles a letter ("Firstt"), and datasets go by generic names like RoTempDataSet and oDs1. Some local variables also have Hungarian prefixes that contradict their types: an int prefixed with "b" and a Point prefixed with "i". This makes the code harder to search and read. Please clean up these names and the redundant boolean ternaries without changing any behaviour of the forms.

Right now the form that shows revision series settings loads its state from a private method called GetRevisionSeriesDetais. The method builds three queries: SYS_CONFIG flags, the ORDER_MASTER row for the current OrderID, and the REV_SERIES_HDR_MST/CONFIG_DOC join for RevisionSeriesID. It fills a DataSet named RoTempDataSet, validates it, and sets CanChangeRevisionInOrder, UseMinor, IsDefault and the checkboxes from it. Nothing here is broken functionally. The problem is readability. The method name is misspelled, so anyone searching for "Details" misses it. The dataset name says "temp" when the dataset actually holds the revision series details. Each boolean is computed as `(x == 1) ? true : false`, which only says `x == 1` the long way.

I'll rename the method to GetRevisionSeriesDetails and update its one call in the load path. I'll rename the dataset to oDsRevisionSeriesDetails, which matches the oDs prefix the mapping form already uses for oDsRevisionSeriesMapping. For the three flag assignments I'll keep the Convert.ToInt32 on the trimmed string and the `== 1` comparison exactly as they are, and drop only the ternary wrapper. That preserves behaviour, including throwing if the column holds something non-numeric. I'm deliberately not changing the parsing approach, for example to a direct cast or a string compare like the "1" check used for USE_MINOR_FIRST_APPROVAL_ONLY. That would be a behavioural change mixed into a rename.

The button handler that opens frmShowRevisionSeries builds a local int named bUseMinor. The "b" reads as bool, but the value is 0 or 1 passed as an int to the constructor, so iUseMinor is the honest name. The same pattern exists in the series mapping form, where the flag comes from the UseMinor field, and it gets the same rename and simplification there. The mapping form also has a field UseMinorOnlyForFirsttApproval. It is passed by ref into Get_RevisionSeriesMapping, assigned to chkAllowMinorForFirstApproval, and used in the four branches that decide which combo boxes are enabled. Every use becomes UseMinorOnlyForFirstApproval. Because it is a private field, the rename stays inside that class.

In the revision series picker form, oDs1 becomes oDsRevSeries. It is filled by GetData, bound to xtlRevSeries, given a primary key on REV_SERIES_ID, cloned into coDs, and searched with Rows.Find in both the selection handler and the double-click handler. I have to catch all of those places, or the build fails. A Point named iPoint in the mouse handler becomes oPoint, for the same prefix-consistency reason. The public coDs field keeps its name, since callers outside the form probably read it.

Edge cases are limited because semantics don't move. The validation still checks for a null dataset, zero tables, and empty table 0 or table 2, and it throws the same "Failed to read revision series details" message. Table 1 being empty still leaves IsProjectWiseSettingsApplied false and sets the checkbox to indeterminate. I won't touch the "Initilizing..." and "Initilising..." status messages. They are user-visible strings rather than identifiers, and this pass is about names only.

For verification, the compiler catches any missed reference, since these are all private members and locals. Beyond that, a quick test should open the settings form for a series with and without an ORDER_MASTER row. It should confirm the default, use-minor and first-approval-only checkboxes, the series description, and the OK button state come out the same. It should also open the mapping form for WIP and non-WIP documents and check that the major/minor combo enabling is unchanged. Finally, in the picker form, both OK and double-click selection should still populate coDs.